Tabs can only be switched by the code path that closes or moves between tabs, not by clicking a tab directly. Clicking a tab's header or its outer border should make that tab current, exactly as the existing internal switch does, so the old page is saved and the new one shown. The skin also needs native window calls for dragging and for placing pop-ups beside its controls.

Right now the method that picks a neighbouring tab finds the Border at TagSet_Grid.Children[index - 2] and then runs the selection inline: SetUpTag(Register.WebId, br.Uid) before Register.WebId changes, so SetUpTag sees the old id and then the new one. That logic is the same thing a click on a tab should do, but it is locked inside that method. I'm moving it into an internal TagBor_MouseLeftButtonUp(object sender, MouseButtonEventArgs e) and having the old path call it with the found border and a null event. Both the header and the outer border carry the tab id in Uid, so casting the sender to Border and reading Uid works for either. This matches how tab closing is being split into a handler that takes any FrameworkElement. Because the internal call passes null, the handler must never read e.

I'm also declaring ReleaseCapture, SendMessage with WM_SYSCOMMAND, FindWindow and GetWindowRect with a RECT struct; probably they serve dragging the host window and working out screen positions, such as where the engine picker opens. A test should check that clicking a header makes it current and that SetUpTag gets the old id before the new.